In the Cameras window, the upper area with the camera grid and its add/change bar sits in a draggable split with the door-actions area below it. The layout should instead be a fixed stack: the camera list in a band of constant height at the top, and the door-actions editor filling all the rest of the window, with no splitter between them.

Right now FormCameras builds a horizontal SplitContainer docked to fill the form, with SplitterDistance set to 160. It puts dgvCams and the input bar into Panel1. The partial HostDoorActions in the other file adds the oDoorActionCam control to split.Panel2. I want to drop the splitter and use two plain panels. One is pnlCams, docked Top with Height 200, holding the grid and the bar the same way Panel1 did. The other is pnlDoorActions, docked Fill, to host the door actions. Setting a fixed Height on a Top-docked panel is simpler and more predictable than a SplitterDistance, which can be adjusted or clamped as the container is sized.

Docking order matters. WinForms lays out controls starting from the highest index, so I add pnlDoorActions first and pnlCams second. That way the Top panel claims its band before the Fill panel takes whatever is left. Because the public field `split` goes away, HostDoorActions has to target pnlDoorActions.Controls, and any other reference to `split` elsewhere still needs a look. For testing, I'd open the form and check that the grid and bar stay at the top with no overlap, and that the door-actions control fills the lower area after a resize.